Belvora session PDFs are named and filed using a 12-hour time with no AM/PM marker. A session at 01:30 and one at 13:30 on the same day therefore land in the same folder under the same file name and collide. Afternoon sessions need distinct, unambiguous names.

Right now GetTargetDirectoryAndFileNameForBelvoraPDF formats the session start time with "hh-mm" in two places: in the PDF file name and in the ZALVANOR_BELVORA/ subdirectory. "hh" is the 12-hour clock, and the format has no AM/PM designator, so 13:30 comes out as "01-30". Adding "tt" would also disambiguate, but it is culture-dependent and puts letters or spaces into paths. Switching both places to "HH" gives a 24-hour value that sorts correctly. The two spots have to stay in sync, otherwise the folder and file names drift apart. The explanatory comment about the collision can go once it is fixed.

The existing test uses 10:00, which looks the same on both clocks, so it never caught this. I'll move the start time to 14:30, where "hh" would produce "02-30". The test should then assert the expected file names and also that the returned directory ends in "2026-03-01_14-30" followed by the separator.